With the newsletter subscription enabled but no subscription type ticked by default, subscribing from the store still goes through even though there is nothing to subscribe to. That request should be refused with the same "The newsletter subscription is disabled." message used when the feature is switched off, and no subscription should be stored.

Today the subscribe path refuses a request only when `settings.Enabled` is false, and the test already checks that message. It does not look at the subscription types, so a store whose only `NewsLetterSubscriptionType` has `TickedByDefault` set to false probably still accepts the email. The result would be a subscription tied to no type, or an empty one. I want the subscribe handling to work out the default-ticked types first. If that set is empty, it should return the existing disabled message instead of a new one, because from the visitor's side the outcome is the same: there is nothing to sign up for.

The test continues after the disabled case. It turns `Enabled` back on and takes the single type with `Assert.Single`. It then clears `TickedByDefault`, saves it through `store.Data.Update`, and expects the same failure tuple for ann@example.com. The final `Assert.Empty` on `NewsLetterSubscription` now covers both refusals. Whatever renders the subscribe form may need the same check, and that still needs a look.